In the party skill view, the loop that groups identical amulets by template uses vague names: `items` for each group and `singleData` for its key. Readers have to work out that these are an amulet group and its template. Rename them so the grouping logic reads clearly, with no change in behaviour.

Right now `PartySkillViewModal` groups `amulets` by `Template` and loops over the groups. It calls each group `items` and its key `singleData`. That key is the amulet template, and it goes into `SkillData`. The count string is "" for a single copy and the group size for duplicates, which matches the comment above the loop. The names give no hint that each iteration is a group of identical amulets. `items.Count()` in particular reads like a general collection size, not the number of duplicates of one template.

I'll rename the loop variable to `amuletGroup` and the key to `amuletTemplate`. The grouping, the `Count() > 1` condition and the `UpdateSkillInfo` assignment all stay exactly as they are. I'm deliberately not caching `Count()` in a local or reworking the expression, because this change should only be about clarity. The names are local to the loop, so nothing else needs to change. No new test is needed, since behaviour is identical. The comment above the loop already states that three copies show "3" and one copy shows nothing.